On the mobile portal, the library control that shows the top list of items (from local data when Product_DataFrom is "1", from the shop system when it is "2") is fragile. The user control paths passed to LoadControl end with a stray space, and the file no longer builds cleanly because the name `Control` is ambiguous. The list should load reliably in both data-source modes.

The code picks a child user control by PortalConfig.BizConfigInfo.Product_DataFrom. It calls this.Page.LoadControl with PortalRoot_Mobile plus "/usercontrols/library/item_fromLocal_topx_list.ascx " or the item_fromShop_topx_list version, both with a trailing space. It then adds the control to phMain and casts it to the concrete list type. A path ending in ".ascx " probably fails the extension or file lookup, or works only if something trims it. I will remove the trailing space from both literals rather than trim at runtime, because the literals are simply wrong.

The local variable is declared as plain `Control`. Alongside System.Web.UI.WebControls, HtmlControls, WebParts and PRINENOR.Utils, something in scope now probably also exposes a type named Control, so the name becomes ambiguous. I still need to check which one. I prefer a using alias to System.Web.UI.Control over fully qualifying each declaration, because it fixes every use in the file at once and leaves the cast logic alone. A test should load the page in both modes, "1" and "2", and confirm the child control is created, added to phMain, and cast without error.